The test engine host builds a custom-index service and passes it straight into the data engine, so tests have no handle on it. I need tests to save a custom index and calculate it against the running engine's storage, including the MetaStock output. Then a MetaStock end-to-end test can check that index bars reach the bridge exactly as they are written to the Ami data.

Right now EngineHost.Create builds a CustomIndexService inline, in the argument list of the DataEngine constructor. It shares the same AmiDataStore and MetaStockSink as the engine, but nothing keeps a reference to it. A test can reach Settings, Engine, Catalog, Realtime and Api, but not the index service. The new MetaStock test needs to call Save and CalculateAsync with metaStock set to true and then compare the stored "^IDX" EOD rows against the Ami dat file. Building a second CustomIndexService in the test would work against the same sinks, but then a separate object would be under test, not the instance the engine holds. That could hide wiring mistakes.

So I'll hoist the construction into a local, pass that local to DataEngine, and expose it as a required init property, Indices, next to the others. The engine's behaviour doesn't change, because the same single instance still goes in. Since the property is required, every construction of EngineHost has to set it. Create is the factory here; if anything else builds the host directly, that probably needs a look. The test then pins down that an index calculated through host.Indices ends up in both the Ami and MetaStock stores with matching rows.